When the time-limited decor activity controller exists but has no default house, recording a change to the decor house user data throws on a null dereference. The house id should fall back to empty in that case, the same as when there is no controller.

Right now the house id is read as controller.GetDefaultHouseInfo().config.houseId whenever the controller is non-null. The comment above it admits this assumes the default house always exists alongside the controller. If GetDefaultHouseInfo returns null, for example while the activity is loading or after its data is cleared, this path throws. That is probably before the balance update and the analytics that follow, so a missing house takes out the whole call. I'll pull the default house info into a local that is null when either the controller or the house is missing, then use string.Empty for the house id when it is null. That matches the existing empty-controller fallback rather than adding a separate early return that would skip the rest of the method.

I only guard the house info itself. Whether config on a non-null house info can be null still needs a look. GetConfig().Id for activityConfigId is left as it is. Tests should cover three cases: a controller with no default house gives an empty house id and no exception; a missing controller still gives an empty house id and -1; and a normal house still reports its id.